In EventPopupItemUI.AdjustTimer, the local result of each event-type branch is held in a variable named only "flag". A reader cannot tell from the name what a true or false result means for the timer. The wanted outcome is that the variable's name plainly says what it controls, namely whether the countdown keeps running. This should make the method easier to read and maintain, with no change in how it behaves.

AdjustTimer switches on the item's event type. For E_ENCHANT, E_HOTTIME_BONUS, E_EQUIP, E_STAFF_EXPUP, E_STAFF_TRANSCENT, E_AWAKEN and E_LIMITBREAK it calls ApplyTimer. It calls ApplyLoginEventTimer for E_LOGINEVENT and ApplyPlayCountEventTimer for E_HOTTIME_COUNT. The boolean result goes into a local named "flag", and if that is true the method goes on to the code that, per the existing comment, chains a coroutine on this MonoBehaviour. So a true result means "keep ticking", but nothing in the name says so. I want to rename the local to keepTicking so the later check reads for itself.

This is only a rename of a local variable. Every assignment and the final if check get the new name, and nothing else changes. The switch cases, the methods called and what happens for an event type with no matching case all stay as they are; in that case the variable stays false. I thought about folding the repeated ApplyTimer cases together, but that is a structural change and belongs in a separate step. No public surface changes, so no caller needs updating. No new test is needed. At most, existing behaviour checks of the timer chain should still pass unchanged.